When Start Index and Final Index on the emit-particles-at-positions action are set to the same value, nothing is emitted. Final Index is meant to be inclusive, so a single index should emit one particle at that position. Users who target one position currently get no output.

Right now the guard requires count > 0, startIndex > -1, startIndex < count, and startIndex strictly less than finalIndex. The comment even records that a single index emits nothing. Afterwards count is clamped to finalIndex + 1, which already treats finalIndex as inclusive. So the strict comparison contradicts that clamp and drops the one-element range. The fix is to make the check startIndex <= finalIndex and update the comment. Touching the clamp, or adding a special case for equal indices, isn't needed, because the existing bounds already handle an inclusive range.

The default finalIndex of -1 still emits nothing, because startIndex must be above -1. A finalIndex past the array is still clamped by Mathf.Min. Anything describing the parameter, such as the Final Index tooltip, probably needs a look too. Tests should cover three cases. Equal start and final indices emit exactly one particle at that position. Start greater than final emits none. The default -1 emits none.